The dialog comes up off-centre and smaller than designed. It is centred using whatever size it has before it is resized, and it is then given an outer size of 450 by 165, so its client area ends up smaller than the designer's 450 by 170. The dialog should keep the designed client area and be centred on its final size.

Right now InitializeContnrol works out the centre on the primary screen from this.Size, sets Location, and only afterwards sets this.Size to 450 by 165. That causes two problems. The centring is based on the old size, so the form is not centred. And Size includes the window frame, so the client area is smaller than the 450 by 170 the designer laid out. The fix is to set ClientSize to 450 by 170 before anything else, so the frame is added on top of it, and then centre using the resulting this.Size. Simply moving the old Size assignment above the centring would fix the centring but still leave the client area too small. The centring keeps integer division, so half pixels are dropped, and it still uses only the primary screen no matter which screen the owner is on. The doc comment needs rewriting to match, and the old worked example, which relies on the old size, should go.

Another dialog has a similar routine that also set 450 by 0xa5 after centring. That resize is being dropped together with this change, so the two should agree. A test should check that the ClientSize is 450 by 170 and that Location equals half the screen bounds minus half the final Size.